When renaming a file through the project home, if opening the file in detached mode fails, the rename never completes. The UI stays stuck in its renaming state. A failed open should end the rename cleanly so the user can continue working.

In the else branch, the code opens the file with RepositoryOptions.Detached and only acts if r.Succeeded. On success it calls _services.Rename and then finishRenameAction inside that callback. If the open fails, the callback does nothing, so finishRenameAction is never called. The existing comment admits this: the rename state is left hanging. The other branch always calls finishRenameAction after its own work, so only this path leaks the state.

The smallest fix is to call finishRenameAction in a new else branch of the open callback. That keeps it a single call on every path, and no rename is attempted without the detached data. I could move the call after the if/else, but finishRenameAction has to run after the async Rename callback, so it can't be hoisted. I also need to update the comment to describe the new behaviour. A test should simulate a failed Open and assert that Rename is not invoked and that finishRenameAction runs exactly once.